The SQLite data-model classes for control logic (module revision settings, reference parameters, IO update states, tags and others) each build their SQL as string literals inside the methods. The same statement, such as the sqlite_master table-existence check, is copied into several classes. The text is hard to review, easy to let drift, and cluttered with formatting tricks like doubled braces. I want all of these statements kept in one shared place and referenced by name from the data-access code. Behaviour against existing databases must not change.

Right now every method in the module revision code opens a SQLiteCommand with its SQL written inline. CREATE TABLE ModuleRevisionSetting has a ControlLogicVersion integer defaulting to 1 and an IsLogicModified boolean defaulting to 0. The UPDATE targets the first rowid through a LIMIT 1 subquery. The SELECT reads the first row. The INSERT has no column list. The sqlite_master lookup binds @TableName. The neighbouring classes do the same thing for ReferenceParameter, Tag and ModuleRuleIOUpdateStates, and the sqlite_master query is pasted word for word in more than one of them. That duplication is what I want to remove.

I plan to move every statement into a single DbQuery holder, probably static string members or resources, and have each call site pass DbQuery.X to the command. Changing the call sites is simple. The risk is in the SQL text itself, so I have to carry each string across exactly as it is. I'm not building a query builder or wrapping commands in helpers. The surrounding code, meaning parameter binding, readers and exception handling, should stay as it is, and only where the text lives should change.

Placeholders need care. The ReferenceParameter queries use string.Format with {0} for the table name. That is how AddParameter serves both "ReferenceParameter" and "Parameter", so the shared strings must keep a literal {0}. The IO update-state statements are currently interpolated strings with doubled braces, which produce a single {0} that ExecuteNonQuery later fills. In a plain constant that has to be written as a single {0}. If I copy the doubled braces across unchanged, the format call will emit literal braces and break the SQL.

Parameter names such as @ControlLogicVersion, @IsLogicModified, @TableName and the Tag columns must match the code that binds them, because binding is by name. The ModuleRevisionSetting INSERT still depends on column order, so the CREATE and the INSERT have to stay consistent with each other. The CREATE keeps no IF NOT EXISTS, so a second call still raises a SQLiteException, which HandleException turns into an InvalidOperationException. The ReferenceParameter foreign key with ON DELETE CASCADE must survive intact, because tag deletion relies on it. I also still need to check the remaining DELETE and Tag update statements in the other classes and move them the same way.

For tests I want a few things pinned down. Creating ModuleRevisionSetting on a fresh database produces the expected defaults, and calling create a second time throws InvalidOperationException. Add, get and update round-trip the version and the flag, and update touches only the first row. The table-existence check returns true and false correctly for more than one table name. ReferenceParameter inserts work against both table names, and deleting a tag cascades when foreign keys are on. The IO update-state add, modify and delete paths produce valid SQL, which is the test that would catch a brace mistake.